The serializer model class LanteTia is declared in full in several source files, so the project does not build. The protocol code enum is also ambiguous. One name, such as AckLogin, is written as 20001 in one switch, read from wire value 0 in another and written as 10104 in a third, but an enum member can hold only one value. The build should succeed with a single LanteTia. Each protocol code that is used for more than one wire value should be a distinct member, so that every switch writes and reads the same numbers it does today.

Right now this file declares `public sealed class LanteTia : ProtoBuf.Meta.TypeModel`. The reader for AckUseMaterial, the reader for AckGetJoinGuild and the writer for AckUpgradeCompleteBuilding each declare the same non-partial class. The compiler treats these as duplicate definitions of one type. The simplest fix that keeps the existing split across files is to mark every part `partial`. `sealed` and the base type can stay on each part, since they agree. Any other LanteTia file in the project needs the same keyword, and I still need to go through them all.

The deeper problem is in the ProtocolCode switches. In this file the writer maps AckLogin to 20001, AckLogout to 20002 and AckCheckVersion to 10026. Elsewhere, AckLogin is read from wire value 0 and written as 10104. AckCreateGuild is written as 42014 here but read from 0 elsewhere. AckSendMail writes 20901, while another reader maps 20901 to AckGameStart. One enum member cannot satisfy all of these. Whatever single value the name has, most of these switches would send or expect the wrong number. Collapsing them into one shared member could also produce duplicate case labels in a switch.

I considered two other fixes. I could keep one meaning per name and delete the other cases, but that silently changes what goes on the wire. I could also switch on raw integers, but these switches are keyed on BS.ProtocolCode throughout, so that would be a much wider rewrite. Instead I give each colliding use its own member, named after the wire value it carries: AckLogin__v20001, AckLogout__v20002, AckEquip__v20018, AckGuildList__v21001, AckJoinGuild__v42013 and so on. The name then states its number, which makes a mismatched case easy to spot. Names that are already unique, such as AckMarkListClear or AckBuyCrystal, stay as they are, so the renaming is limited to real conflicts. The comments about the split 20001 block and the gap from 42009 to 42012 still hold, because no written values move.

The enum definition has to gain these suffixed members, each with exactly the value its suffix names. Every other reference to the old bare names also has to move to the right suffixed member. Those references are probably in message classes and handlers outside the serializer. Any leftover bare name should fail to compile rather than quietly pick a value.

There are two edge cases to check. First, two suffixed members can share a number, such as AckSendMail__v20901 and AckGameStart__v20901. If both ever appear as case labels in the same switch, that is a duplicate-label error. So each switch should use only one member per value, and I need to confirm that no switch combines them. Second, the AckAuthenticate case that writes 30000 sits among the 209xx entries. It is not part of any collision, so I leave its position alone.

Tests should pin several things down. The project should compile with all LanteTia parts together. For each renamed member, the writer should emit the integer in its suffix, for example AckCreateRaid__v20526 writing 20526. The readers should map each wire value back to the matching suffixed member, as with 38005 to AckQuestReward__v38005 and 0 to AckCreateGuild__v0. Finally, a round trip through write and read should give back the same member wherever both directions exist.